When a scene is built, every FMOD sound field on an audio component is overwritten with a generated event:/Class/field reference. Events that were already assigned on the component are replaced, so designers' choices are lost. Only sounds that have no event yet should get the generated reference, and any event already set should be kept. Arrays of events should be left as they are.

Right now FmodEvents walks every instance field of the component and builds the path "event:/" plus the type name, "/" and the field name. It then assigns that path unconditionally. An FMODUnity.EventReference field gets a new reference. An FmodEvent field gets a fresh object built through New with its eventReference set. An FmodEvent[] field gets two generated entries whose paths end in 0 and 1. Because nothing checks the current value, a component that already carries a real event, for example from a prefab or set by hand, has it replaced with the generated name. The generated name may not even exist in the bank.

I'll build the EventReference once and guard each assignment on the field being empty. For a plain EventReference, that means its IsNull. For FmodEvent, the field counts as empty both when the object is missing and when its IsNull() reports true, so a null-conditional compared against false covers both cases. For arrays it's unclear what "unset" should mean: a null array, an empty one, or one with some empty elements. Guessing there would risk clobbering again, so I'm dropping the array branch and leaving arrays untouched. Anything that relied on arrays being filled with the two generated entries probably needs a look. A test should pin down three things: a pre-assigned event survives, an empty field receives the event:/Class/field path, and an FmodEvent whose reference is null gets replaced.